When saving the map image to a file fails, for example because the path cannot be written or the format save throws, the view is left in export mode with a changed offset and the bitmap is never freed. The on-screen map should always return to its normal state and release the temporary bitmap, even when saving fails.

The export path obtains a bitmap from m_pFun.GetABitmap sized one pixel past iMapWidth and iMapHeight. It then sets m_iCanvasType to 1 and zeroes m_iDx and m_iDy so the whole map renders into that bitmap. Next it saves the bitmap in the format the dialog chose, with PNG as one of the cases. Only after that does it restore the canvas type and the saved mDx and mDy, refresh pictureBox1, and dispose the bitmap. If anything in between throws, such as an invalid path or a GDI+ error from Save, the restore never runs. The picture box stays drawing in canvas mode 1 at offset zero, and m_Bitmap holds an undisposed GDI object.

I'll put the render and save in a try and the restore-and-dispose in a finally. The exception still reaches whoever handles it now, so error reporting doesn't change. I'm not adding a catch here, because that would hide the failure. A test should force Save to throw and then check that m_iCanvasType is 0, the offsets equal their earlier values, and m_Bitmap is null.